In the holidays request screen, the note written for approvers is never saved with the request. The calendar control also never learns how many holiday days the user has left. Loading the policy can crash when a user has no holidays policy and no work calendar has been loaded. Requests should carry the note, the calendar should reflect the remaining days, and loading should not crash.

Three small problems sit in this view model. When a request is saved, the code builds the list of requested days from the selected calendar items and assigns it to `_holidaysReq.DaysRequested`. The text from `EditorNoteToApproversText` is never copied onto `_holidaysReq`, so approvers never see the note. I set `_holidaysReq.Note` next to the days, before the choice between add and update. That way both `AddHolidaysRequestAsync` and the update path send it. In the policy load, a missing `holidaysPolicy` makes the code read `this.workCalendar.CalendarDays`. If `workCalendar` has not been loaded yet, that read throws a null reference, and the `RentariaException` catch would not handle it. I add a null check on `workCalendar` rather than moving the load order, because that order probably depends on async timing elsewhere.

In the summary refresh, `daysLeft` is already computed for `LabelDaysLeftText`. I also push it to `Calendar.HolidaysLeft`, guarded because `Calendar` may not exist yet. The calendar side probably uses that value to limit selection, which still needs a look. Tests should pin down three things: a saved request includes the note, a user with no policy and no work calendar loads without throwing, and `HolidaysLeft` equals `DaysPerYear` minus `DaysRequested`.